The form helpers in the import/export code no longer compile against the renamed models namespace: the API models now live under LorlerexApi rather than PyrusApi. The new QuickBooks bill export and the reworked 1C act export also need these helpers to be easier to call. They should read values straight off a form value or a value dictionary, collect values for a task without passing a table id when there is none, and get one typed value per field that takes a specific column for catalog fields. Existing callers must keep working.

Today the helper class imports TalraVan.Models.PyrusApi and statically imports its FormFieldType enum. The models now live in TalraVan.Models.LorlerexApi, as the other files that use them show, so both imports have to follow. All the helpers are plain static methods. GetFormValue takes the dictionary and a nullable field id. GetFormValueCodes and GetFormValues require a tableId even when the caller only wants top-level fields. ConvertToDate, ConvertToDecimal, GetCatalogColumnValue and IsBoxChecked all take the value as their first argument.

The new bill export provider calls FormHelper.GetFormValueCodes(tableDic, Form, task) with no table id. The cleanest way to support that is to give tableId a default of null in both GetFormValueCodes and GetFormValues, placed before the existing rowId default. Because null already means "no table", positional callers that pass it keep the same result. I could add separate overloads, but that doubles the surface for nothing.

For chaining, I'll make GetFormValue, ConvertToDate, ConvertToDecimal, GetCatalogColumnValue and IsBoxChecked extension methods. Adding `this` does not break existing static-style calls, so GetCatalogColumnOrTextValue can keep calling GetCatalogColumnValue(value, column, columns) unchanged. Making ConvertToDate and ConvertToDecimal extend object puts them on every object inside this namespace, which is noisy. Still, the inputs come from GetObject, which returns object, so there is no narrower type to extend. I'll leave ConvertToInt as a plain static method for now, since nothing new needs it chained.

I also want one call that gives a field's value in a form fit for mapping. A catalog field should give a chosen column of its item, and anything else should give its ordinary typed value. I'll add a GetObject(this FormValue, int column) extension that checks value.Field?.Type against FormFieldType.Catalog. For catalogs it calls TryGetCatalogValue(column), and otherwise it falls back to the instance GetObject(). The instance method takes no arguments, so it wins overload resolution and there is no recursion. The null-conditional only protects against a missing Field, not a null value, so I need to check whether callers ever pass a null FormValue. If they do, the helper should guard for it. I'll write FormFieldType.Catalog out in full so it reads clearly next to the static import.

The static import has a side effect on IsBoxChecked. Once the members of FormFieldType are in scope, Checkmark.check probably resolves against an enum member named Checkmark instead of the Checkmark type, so I'll fully qualify it as TalraVan.Models.LorlerexApi.Checkmark.check. In GetCatalogColumnValue and GetCatalogColumnOrTextValue I'll rename defaultColumn to column and update the summary text to match. A caller using the named argument defaultColumn: would break, so I need to search for that before renaming. Other files still importing PyrusApi, such as the API converter, move to the new namespace in the same pass.

Tests should pin down a few things. GetFormValueCodes and GetFormValues with tableId omitted should give the same result as passing null explicitly. For the new GetObject overload, a catalog value should return the requested column, and a missing column should return whatever TryGetCatalogValue gives for it. A non-catalog value, and one whose Field is null, should return its plain typed object. IsBoxChecked should still be true only for check and false for a null value. GetCatalogColumnValue should still prefer the first listed column that has a value before falling back to the column index, and return null when neither applies.